The `UssdReply` projection is incomplete. `ThisPtr` and the marshaling path expect the class to hold its own object reference, but it has no such field. It also cannot be built around an existing native object. It should be completed to match the other sealed projected classes in `Windows.Networking.NetworkOperators`, so native USSD replies can be wrapped and used.

Today `ThisPtr` reads `_inner?.ThisPtr` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. Nothing in the class declares or sets `_inner`, and there is no constructor that takes a `WinRT.IObjectReference`. So the class probably cannot compile. Even if it did, the marshaler has nowhere to hand a native pointer. The same gap shows up across sibling classes such as `UssdSession` and the `MobileBroadband`/`Hotspot` types, so I'm applying one shape everywhere.

I'll add a private `_inner` that starts null, and an internal constructor. That constructor narrows the incoming reference with `As(...)` to the IID of the helper type for `IUssdReply`, so `_inner` always points at the default interface rather than whatever interface came in. Because the class is sealed, it gets an `IsOverridableInterface` that always returns false. That method is probably consulted by the `ICustomQueryInterface` path, which still needs a look. Some siblings also gain `operator !=`; whether `UssdReply` needs one depends on whether it declares `==`, which I should check.

A test should wrap a native reply and confirm that `ThisPtr` is the `IUssdReply` pointer. It should also confirm that a zero pointer still yields null.